On a phone set to a culture with a non-Gregorian calendar, such as Thai, which uses the Buddhist calendar, the options screen and the events it sends report the wrong age. The stored birthday is always a Gregorian "dd/MM/yyyy" string, but it is read according to the device's settings. The age should come out the same whatever the device's language, region or calendar, so users and analytics see correct values everywhere.

In two places, OptionsPanelViewController turns the stored "birthday" string into a DateTime with ParseExact and a null format provider, so the parse follows the thread's current culture. If the value contains "s", only its first 10 characters, the "dd/MM/yyyy" part, are parsed; otherwise the whole string must match. The result is packed into a yyyyMMdd integer next to myDate, and the difference divided by 10000 gives the age. Under th-TH the "yyyy" field is read as a Buddhist-era year, so a Gregorian year in the string becomes a DateTime centuries earlier. The "/" in the format is also a culture-specific date separator. Both effects break the age, or make ParseExact throw.

The stored string has a fixed format and does not depend on the user's locale, so the right fix is to parse it with CultureInfo.InvariantCulture at both call sites. Changing the process-wide culture or guessing the calendar would be wrong. Both sites need the same fix: the one that fills the screen and the one reached from the imperial-scale path. Otherwise one of them would still differ. I also want to check that the code that writes the birthday formats it invariantly. The test should set CurrentCulture to th-TH and use a birthday that is 30 years and one day in the past, formatted invariantly. It should open options and switch to imperial, then assert that an age of 30 is reported twice, restoring the culture afterwards.